When the serial port cannot be opened because it is busy or absent, cleanup of the stream that was just created is uneven. The button handler and the reconnect path each tidy up separately. A failed open should always release that stream, whichever path triggered the connection.

The connection code builds a new SerialPortStream at 115200 baud, sets ReadTimeout, and calls Open. If Open throws, the button handler's catch logs the error, calls _serialPort?.Dispose(), and shows a message box. The reconnect path in the other file has a bare catch that logs "pas de Reconnexion possible" and calls _serialPort.Dispose() without a null check. Cleanup is therefore duplicated across two callers and written slightly differently in each. Any future caller would also have to remember to do it.

I'll wrap Open in a try/catch at the point of creation, dispose the stream there, and rethrow. The callers still get the exception for logging and the message box, and both of their Dispose calls can go. Because the rethrow happens before the button text and colour change to "Déconnexion", the UI stays in its disconnected state. A test should check that a failed Open leaves the stream disposed and still propagates the exception. It should also check that neither caller disposes it a second time.